Two things are broken today. Receiving shared profiles fails when the same device appears more than once in a single DiscoverFile request. The MAC address lookup also comes back empty on machines whose Ethernet adapter is not named "本地连接", which is common on non-Chinese or newer Windows. Both should just work.

In the receive path of DiscoverFile, each entry is exported and then the device name is put in `dic` with `dic.Add(info.Device, ...)`. Two entries for the same device, such as a profile and a copy of it for KEYBOARD_GARNET, make Add throw on a duplicate key, and the whole receive fails. Every file should still be exported. Using the indexer assignment means the last entry for a device wins in the returned Tag, so the caller should list the entry it wants reported last. I'd rather do that than skip duplicates.

In the MAC lookup, only adapters whose Name contains "本地连接" are accepted. Adapter names depend on locale and Windows version, so I'll also accept any adapter whose NetworkInterfaceType is Ethernet. The name check stays so older systems behave as before. Tests should check that receiving two files for one device keeps both profiles and reports the later name, and that GetMacAddress is non-empty exactly when an Ethernet adapter exists.